Players who have exactly enough stamina (Xingdongli) to cover the plunder (lueduo) cost can't start the fight. With a cost of 5, a player holding 5 stamina is turned away. A player who can pay the cost should be allowed to fight.

MakeSureUserTiLiLueDuo calls Instance.RefreshTiaoZhanInfos only when PawnManager.MainPlayer.UserInfo2.Xingdongli is strictly greater than LueDuoXiaoHaoTiLi. So a player whose stamina equals the cost falls into the rejection path, even though paying the cost would leave them at zero, which is a valid state. The summary comment on the method describes this same strict rule, with 5 or less rejected for a cost of 5.

The fix is to change the comparison to greater-than-or-equal. I also need to update the doc comment so it says at least the cost, with 4 or less rejected for a cost of 5. The branch before this else probably handles some other condition, and I'm leaving it alone. It's worth checking whether a server-side check or the deduction code uses the same strict rule. If it does, the client would open a fight the server then refuses. A test should cover stamina one below, equal to, and one above the cost. Only the equal case changes outcome.